When a script or task targets machines by role, the tenant scope worked out from those machines covers only tenants attached directly to them. It leaves out tenants that reach a machine through its tenant tags. Permission checks, such as for cancelling a script on a role, then miss those tenants. Role-based translation should expand tenant tags the same way machine-id translation already does.

Right now this method keeps the deployment targets whose roles match `targetRoles`. It returns their environment ids as an array and their `TenantIds` as a lazy sequence. The existing comment says so directly: unlike `TranslateMachineIds`, tenant tags on role-matched machines are not expanded. That means a machine tenanted only by a tag like "TagSets-1/Tags-1" adds no tenant, and the restriction checks run against a smaller set of tenants than the machine really serves. The fix is to load tenants through `tenantDocumentStore` with the same query context, all-permissions and full-table-cache pattern used for machines. I build a `TenantTagResolver` from them and append each machine's resolved tags to the tenant sequence. I leave duplicates for the caller's Distinct, as before, and I update the comment so it matches the new behaviour.

The sibling role translators in the other restriction classes need the same treatment to stay consistent. A test should build a tenant carrying a tag and a role-matched machine that has only that tag. It should then check that cancelling the script requires machine edit for that tenant.